The `Align` extension methods for `TimeInterval` report success or failure, but callers never see the aligned interval. The value they pass in is left exactly as it was. Aligning an interval to a range and frequency should update the caller's interval in place, so the result can actually be used.

`TimeInterval` is probably a value type, so both `Align` overloads receive a copy. Whatever alignment the second overload does after its `IsValid` check lands on that copy and is thrown away when the method returns. The range-based overload has the same problem, because it simply forwards its copy to the start/end overload. The bool return value is meaningful, but the actual alignment is lost.

I'll make the receiver a `this ref` parameter in both overloads and have the range overload forward with `ref`. The alternatives are returning the aligned interval or adding an `out` parameter. Either one would give up the bool result or force every caller to handle an extra value.

With `this ref`, the method can only be called on something the caller can write to. Calls made through properties or readonly fields won't compile, so those call sites still need a look. A test should check that a successful `Align` leaves the caller's variable holding the aligned start and end, and that both overloads behave the same way.